In PersonalBackupService, local variables named `connection` actually hold connection strings, not connection objects. This misleads anyone reading the backup snapshot and database-path code. They should be renamed to say what they hold, with no change in behavior.

In the backup method and in ResolveDatabasePath, the code reads `_context.Database.GetDbConnection().ConnectionString`. It stores the result in a local called `sourceConnection` or `connection`. That value is then passed to CreateSqliteSnapshotAsync or to a SqliteConnectionStringBuilder. The name suggests a DbConnection object, but the value is only a string. Someone editing this later could assume they can open it or dispose it. I'm renaming them to `sourceConnectionString` and `connectionString`. I'm not inlining the call, because a named local keeps each line readable and makes the value's role plain. The same kind of misleading-name cleanup is being done in other services in this pass.

This is a pure rename inside two method bodies. The rest of the method logic stays the same, including the snapshot, integrity check and hash steps. There are no new edge cases. No test needs to change. The existing backup tests, if there are any, should simply still pass, and a build confirms that no other reference to the old names is left.